Synchronizing work-group/work-procedure links between the global catalogue and a project misbehaves in both directions, global to local and local to global. Whether a link counts as already present depends on the work procedures and work groups that happened to be copied in the same run, not on the link itself. So links can be copied twice or skipped wrongly, and any link with a missing reference makes the sync throw. A link should be treated as already present exactly when the target already holds a link between the same work procedure and the same work group. A null reference should not crash the sync.

Today the "already exists" predicate for WGWPX, passed to sync.Synchronize, ignores the candidate x entirely. For each existing link f in the target it asks whether f's WWX_WorkProc_REF.Value is missing from the WP_PK values of _wpsCopied, or f's WWX_WorkGroup_REF.Value is missing from the WG_PK values of _wgsCopied. So the answer is the same for every candidate and depends only on what the earlier work procedure and work group calls just copied. That ordering coupling is what the existing comment warns about. Calling .Value on a null reference throws. The LocalToGlobal path has the same predicate, so both need the same fix.

What I want is a plain identity check. The candidate counts as present if some f in the target has the same WWX_WorkProc_REF and the same WWX_WorkGroup_REF as x. That mirrors the other entity predicates, which compare x against f by key (WG_Key, for example). I compare the reference values directly with == rather than unwrapping .Value. Assuming these are nullable keys, that lifts the comparison, so two nulls compare equal and nothing throws. I still need to check what type WWX_WorkProc_REF actually is. If it is a reference type without value equality, == would compare identity, and I would want to know that before relying on it.

I also need to check a deeper assumption: that the reference values mean the same thing in global and local storage. If the primary keys differ between the two stores, comparing raw refs is wrong, and the copy inside Synchronize would have to remap them. The _wpsCopied and _wgsCopied arrays are no longer needed by this predicate, though other code may still read them. I'll rewrite the comment to describe the new rule. Tests should cover three things. A link already in the target is not copied again in either direction. A link that shares only one of the two references is copied. A link with a null reference no longer throws.